The code that builds the day's timed cards creates a throwaway Card for the random text, yes/no, OK and day-end entries. Each one is replaced right away by the rule's own card. Readers could think a fresh card is intended, and a stale comment describes this replacement. The allocations should go, so each entry plainly takes the rule's card and answers still land on the rule.

For each of the four random entries the code does the same thing. It creates a TimewiseCardModel, sets its cardType, assigns a new Card, and in the next statement overwrites that with rule.RandomTextResponse, rule.RandomYesNo, rule.RandomOK or rule.RandomDayEnd. Then it sets CardType on whatever card it ended up with. The first Card is never read, so dropping it changes no behaviour. The later CardType assignment still mutates the rule's own card, as it does now. That shared reference is the point, since answers must reach the rule. I am not changing it to a copy, because a copy would break that. For the text card I also shorten the comment to say what is true without the extra allocation. One edge case: if any of those rule properties can be null, the CardType line already fails today. This cleanup neither fixes nor worsens that, and it is probably worth a look separately.

The same tidy-up touches a few network helpers. It drops redundant parentheses around URL expressions and removes an unused HttpClientHandler that was discarded at once. The bearer prefix comes from AppConfig.BearerKey instead of a literal. The remaining question is whether AppConfig.BearerKey holds the text the literal held. A test should check that each random card on the timeline is the same reference as the rule's card and carries the expected CardType.